When editing a class in the image classification dialog, an invalid value or a non-RGB colour shows the failure message, but the class is left half-edited: its alias and name (and sometimes its value) have already changed. A failed edit should leave the class untouched.

Right now the handler copies `className.Alias` and `className.Name` onto `currentClassVM` first. Only then does it run `int.Parse(className.Value)`. That can throw on a non-numeric value, and the comment says the throw is meant to report failure. After that comes the cast to `CIMRGBColor`, which gives null for a non-RGB colour, and the `Color.FromArgb` call, which then throws. So when either step fails, `currentClassVM` already holds the new alias and name. On the colour path it also holds the new `classVal`. `currentClassVM` is probably the same object the rest of the dialog reads from, so the user sees a partial edit next to an error.

I could wrap the whole block in a try/catch and roll the fields back. It is simpler to do every step that can throw first: parse into a local `newClassVal` and build `colorMedia`. After that, assign all the fields together. `UpdateProperties` still runs only on success. A test should give a non-numeric value, and separately a non-RGB colour. In both cases it should check that alias, name and classVal are unchanged.